In the destination-filter checks for mail and FTP work items, the loop variable that holds each destination name is called `str`. That name says nothing about what it holds, so the filter logic is harder to read. Rename it to something descriptive. Behaviour must stay exactly the same.

Both branches call a helper to collect destination names for the source folder: GetMailNameForDestination in one and GetFtpNameForDestination in the other. Each then loops over the list with a variable named `str` and asks destinationFilter.IsFiltering about each entry. The first match sets Found and breaks. The only trouble is that `str` hides the meaning of the value. A reader has to look back at the helper call to learn it is a destination name.

I'll rename the loop variable to destinationName in both loops. The two blocks are parallel, so they should stay consistent. I'm leaving the outer list variable `name` alone to keep the change small, though it is plural in content and could use a better name later. Each loop variable is scoped to its own foreach, so it cannot clash with other names. Nothing else references it and control flow stays the same, so no other code needs to change. Existing filter tests for mail and FTP destinations should still pass unchanged. That is the check that matters.